The GUI helper module no longer builds against the current PLLIB interfaces. The browsable lookup it uses to fill list view sub-items is now exposed as `Item`, not `DerivedField`. Several callers also pass picker mode names such as `eSelect`, `eMultiSelect`, `eFolderSelect` or `eLookupCombo` that the mode enum does not define. The module should compile again, and each of those caller names should select the intended existing picker mode, so callers need no edits.

When the list view is filled, each field spec in FieldsAsSubItems has its first character stripped with Mid(…, 2). That name is then looked up through Data.DerivedField, wrapped in MapNull with MapNullChar, and either written into an existing sub-item or inserted as a new one. The implementing classes now bind their DerivedField property to PLLIB.IBrowsable.Item. So the interface member is called Item, and a call through the interface reference, which Data probably is, has to use that name. I am switching both the update branch and the insert branch to Data.Item. The concrete classes keep their DerivedField property names, so those are left alone.

The second issue is the enum. Callers across the project use many names for what are really the same few modes. I could rename every call site, but I cannot see them all from here. Adding alias members that equal the existing values is the smallest way to get a build: eSelect and similar names go to eSingle, the multi-select names go to eMultiple, the path and save names go to ePickPath, the combo names go to eComboInput, and so on. Because the aliases share numeric values, any Select Case on the mode treats an alias exactly as its base member, so the existing branches keep working. Some mappings, such as eSelectComboList to eInputSinglePassword and eSingleRecord to ePickPath, are not obvious, and I still need to check them against what those callers expect.

A test should check that the sub-item text comes from Item for a known field and that a null value becomes MapNullChar. It should also check that each alias equals its intended base value.